The page list's load/unload handling does not build. It refers to page states by names (Loading, Unloading, Loaded) that the shared MIREVO page-state enumeration does not define, since that enumeration uses e-prefixed names. The page list still needs to say when to load pages in view and when to drop pages out of view.

Today the switch on pageState handles Loading, which sets ZoomPercentage from tbItemsize and calls PageViewLoading, and Unloading, which calls PageViewUnloading. The range loops mark entries Unloading or Loaded. None of those names exist in MIREVO.PageState, whose members all carry an e prefix. That enumeration has no load or unload value for the page list, so I am adding eLoading and eUnloading after eUpdated rather than overloading an unrelated state. eLoaded probably already exists, but I still need to confirm that.

I am renaming within the existing logic and leaving it otherwise alone. The stop check still comes after marking the current item, so that item stays eLoaded. The callers, probably the ones passing eCompressPage and eExpandlistboxItem to MakeLoadingUnloading, have to pass eUnloading and eLoading instead, or the switch silently falls through. The other files that use old state, duplex and colour-mode names need the same alignment. A test should pin down that eLoading applies the zoom and loads the pages, eUnloading unloads them, and a stop leaves the marked item eLoaded.